The UI test log uses one "[show]" tag both for an element becoming visible and for a label's text being set, so tests cannot tell the two apart. Text changes should be logged under their own "[text]" tag, and tests that check label messages should assert on that tag.

The invalid-login test in MainMenuTests types a bad nickname ("9lives") and a short password. It then expects "[show] Error_User_Login: Invalid nickname or email" and "[show] Error_Password_Login: Invalid password". What those lines really check is the message written into the error labels, not that the labels became visible. The same test asserts "[show] Panel_SoapMessages" as false, and that one is a real visibility check. The harness log probably needs to record label text as "[text] name: value" so the two kinds of event stop blurring together. The new score-table checks rely on this too, for example "[text] Record_Up" and "[text] Rank_Name1".

Once the log is split, the old "[show]" strings for error messages would simply never match. So I move these two assertions to "[text]" and leave the panel check on "[show]", because it is about visibility. StarterTests' "Message_Starting: Ready..." moves the same way, including its negative check before the AR marker is found. Other tests that assert on label text probably need the same look. The test still pins down that bad input writes both error messages and never opens the SOAP panel.